When a shield is converted, a marker failure in one field can be reported against a later field that has no problem of its own. The error state carries over from field to field. Each field's error must describe only that field, so that a valid barcode or text field is not rejected or flagged wrongly.

In the loop over old fields, errorLog is cleared only in some branches. The EAN8 barcode path resets it just before its ReplaceMarkerWithLength call, and the GS1 DataMatrix path resets it before building data. Other branches, such as text fields, fill errorLog through their own marker replacement and do not clear it first. So a stale message from an earlier field survives into the next iteration. A branch that checks errorLog without writing it then sees the old message as its own.

Adding more scattered resets would leave the same gap for any branch written later. Instead I clear errorLog once at the top of each iteration, inside the try and before the ShildID check, and drop the two per-branch resets, since the fresh value already covers them. Out parameters still assign it wherever ReplaceMarkerWithLength runs. A test should convert a shield where a text field has a bad marker followed by a GS1 field that uses FullContent, and confirm the GS1 field reports no error.